Several identifiers in the game code are misspelled or unclear. The notification helper is called SheduleNotification. GameManager uses a local named multjToString in several price and recipe methods. Similar typos appear in the localization, assistant and mission code. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error. The task is a pure naming cleanup: correct the spelling across the project so that names read as intended, and leave the game's behaviour exactly as it is.

In GameManager, the recipe panel refresh and the price calculations for the player forge skill, assistants and recipes each build a string with currentUpgradeMultiplier.ToString(). Each method stores it in a local called multjToString, then takes the text after the first character and passes it to Convert.ToInt16 to get a repetition count. In the recipe panel refresh the same string is also appended to the localized "Upgrade" label. The name multjToString is a misspelling, and it only says that the value came from ToString. A clearer name is multiplierName, because what it holds is the enum member's name, whose tail is the number.

Renaming that local is safe because its scope is each method. I rename it consistently within every method. The parsing stays as it is: two methods call Substring(1), and two call Substring(1, Length - 1). Those are equivalent, and unifying them is out of scope for a rename. I leave the conversion logic and the max-multiplier branches untouched.

The notification rename has a wider effect. NotificationHandler.SheduleNotification is a public static method, and the two TMP_ScheduleNotification overloads in GameManager call it. I rename the declaration to ScheduleNotification in the notification class and update both call sites at the same time, or the build fails. I still need to search the whole project for any other caller of the old name. I also need to check whether a Unity UI event or inspector binding refers to it by string; a static method with parameters probably is not wired that way, but I should confirm. The TMP_ScheduleNotification methods keep their own names, so any button wired to them keeps working.

The other spelling fixes touch only parameter or local names. They are langugage in LocalizationText.SetLanguage, _ugradePricePowerUpsMultiplier in the Assistant constructor, and theshold in MissionManager.AssignNewMissionDynamically. Callers pass those values by position, so renaming them changes nothing for the callers, unless some call uses a named argument; a quick search for that is worthwhile. No serialized fields or saved data keys are involved in these renames, so save compatibility should not be affected.

There is no behaviour to test beyond compiling. The useful checks are that the project builds, and that the test notification buttons still schedule a notification after 5 seconds. I should also check that upgrade prices and the "Upgrade" label suffix still show the same values for each multiplier setting as before.